The power-up refresh methods on TopView (RefreshPowerItemBallCount, RefreshPowerItemBallSpeed and RefreshPowerItemOfflineBonus) take a flag parameter that is misspelled as "isNotActvie". The typo makes the signatures harder to read and search, and looks sloppy in IDE hints. Please correct the spelling so the parameter reads properly. No change in behaviour or display format is wanted.

Each of the three refresh methods takes the misspelled bool and passes it straight on to its power-up item's Refresh call, along with a formatted value, the level and the cost. Ball count prints the float with plain ToString. Ball speed and offline bonus first multiply by 100 and then format with "0.##\%", so the escaped percent sign is literal and the value is not scaled a second time. The fix is only a rename to isNotActive, applied inside each body where the flag is passed on. I am keeping the negative "not active" meaning and not flipping it to something like isActive. Flipping it would mean inverting the value at every caller and inside each item's Refresh, which is a behaviour change that doesn't belong in a spelling fix.

The parameter name is not part of how callers call the method when they pass arguments by position. They probably need no change, but if any caller uses a named argument with the old spelling, that call will stop compiling, so it's worth a quick search. The same cleanup pass also fixes spelling and naming of locals and fields in other scripts. A test would only need to confirm that the project still builds and that the displayed strings are unchanged, for example 0.25 still shows as "25%" and 0.125 as "12.5%".